Changing a tile on a tile map to a type whose texture and texture mode don't already appear in that part of the map doesn't work well today. Each part of the map only knows about the batches of the tiles it started with. I want any tile type to be placeable at any position after the map is built, and drawing to still show the right picture for every tile. The map should also keep building now that the shape-relation testers compare two general shapes instead of a shape and a Rect.

Right now, after `drawRoot.PrepareForRendering(this.prepareTile, this.tileSet)`, each draw node's `drawIndices` holds entries only for the `BatchKey`s of tiles inside its own subtree. When a tile later changes to a type with a different texture or texture mode, the node covering it may have no range for that key. Then there is nowhere in the batch for the tile to go, and `Draw` will not visit it for that key. Rebuilding the whole draw tree on every tile change would be one fix, but that is far too costly for a single tile.

So I'll keep the tree as built and give every node a range for every key in `this.batches`. For a key the node has no tiles of, the range is empty (High = Low - 1) and sits where that key's next tile would go. I seed a dictionary with 0 for each key and call `AddEmptyRanges`. It walks the children in order, and at each leaf it moves each key's next index past that leaf's tiles. Because the ranges are empty, `Draw` has to skip any range whose High is below its Low, or it would draw a bogus span. How tile placement then grows and shifts these ranges still needs a look. A test should set, replace and remove tiles across types on different textures, then check that every position draws a quad with the source from its current type.

Separately, `ShapeRelationTester` now takes `(IShape, IShape)`, and `GeoObject`'s constraint uses `Ixmeno.Geometry.IShape`. The anonymous delegates in `FindWithin`, `FindContains` and `FindIntersectsWith` therefore need their second parameter retyped. `FindContains` calls `rect.Contains(pos)`, so it probably relies on `IShape` offering `Contains`. The file also needs the `Ixmeno.Geometry.Containers` namespace imported.